UiRadioButton has no public parameterless constructor, so it can't be created with new UiRadioButton() and the forms designer can't drop it onto a form. It should be constructible like the other input controls: an unchecked radio button, 104 by 24, with its button at the middle left, drawn in its flat style.

The radio button class declares its fields, checkAlign and isChecked among them, but it has no public default constructor. Because of that, the toolbox and designer serialization can't create it. The sibling controls, UiCheckBox, UiCalendarCombo, UiColorCombo and UiComboBase, are getting constructors of the same shape, so I'm matching them. The constructor chains to base(), calls ValidateLicense(typeof(UiRadioButton)) the same way the check box does, sets checkAlign to MiddleLeft and Size to 104 by 24, and assigns Styles.

UiRadioButton reuses UiCheckBoxStyles rather than having a style type of its own. I then call CreateRenderer so the flat-style renderer exists before the first paint. The check box does the equivalent through FlateStyleChanged.

isChecked is left at its default of false, so the button starts unchecked. The Styles setter probably touches the renderer or raises a change, so that ordering is worth a look.

A test should construct the control and assert:
- Checked is false
- CheckAlign is MiddleLeft
- Size is 104 by 24
- the renderer is non-null, meaning it can paint without throwing